The progress-manager class does not compile. Its check for whether a cosmetic counts as unlocked by default compares against an unlock-method value that doesn't exist. The class also needs to be splittable across files so its nested helper types can live separately. Getting the project building again matters.

Right now the cosmetic-unlock check in PLGameProgressManager asks the cosmetic unlock manager for a cosmetic's unlock info. It then compares the UnlockMethod against UnlockMethodType.Default. That type and member probably don't exist. The unlock manager itself switches over UnlockMethod cases such as MAX_CHAOS_LEVEL_REACHED_IN_SINGLE_PAST_GAME. So the correct enum here is UnlockMethod, and I'll compare against UnlockMethod.NONE to mean the cosmetic needs no special unlock. I should still confirm that NONE is the member meant for "available by default" rather than some other member.

Separately, the nested UnlockID and ShipUnlockID structs are going into their own file. For that, the class declaration has to become partial. Both halves keep the same MonoBehaviour base. Beyond compiling, a test should pin down that a cosmetic whose unlock method is NONE is reported as unlocked. It should also check that a cosmetic with any other method falls through to the remaining checks.